The test player cannot stand in for a real player on the upgrade screen. That screen, reached through Singleplayer and the campaign tile, needs the Multiplayer script it carries, saved disabled. Tests of its tabs, unlocks and ruby purchases need it to behave as in the game.

The scene table now gives UpgradeScreen only the UpgradeScreen type. The Disabled table names Multiplayer only for MainMenu. So when the test player loads the upgrade screen, it probably leaves out the Multiplayer script that the scene carries. Anything on that screen that looks it up then finds nothing, where the game would find a disabled component. I mean to follow the MainMenu pattern: list Multiplayer among UpgradeScreen's types and also in Disabled for UpgradeScreen. Then it exists but stays inactive, as it is saved in the scene. Leaving it enabled would let its start-up logic run, which the real scene does not do. The standalone "Multiplayer" scene keeps its own entry unchanged.

The new upgrade screen tests should pin this down. They open the screen through Singleplayer and campaign1 and walk every tab, including the map. They assert no "Exception" appears on the map, and check that gold and ruby unlocks work and the save is written.